The contact/group detail view still reaches the chat backend through the old client, unit-center, contact-service and engine accessors, while the other views around it are moving to a single chat-context entry point. The member item type it accepts also now lives in a different namespace. Because of this the view is left on a second, diverging way into the same services. The view should use the same entry points as the rest of the UI. Remarks, group renames, friendship checks, join prompts and chat opening must behave exactly as they do today.

This view calls into the backend in many places. It renames remarks and groups through GetClient().GetContactService(). It resolves units, users, groups, the org manager and the friend list through GetClient().GetUnitCenter(). It reads the signed-in id three different ways: GetEngine().CurrentUserID, GetClient().CurrentUserID and GetClient().GetCurrentUserID(). The ChatRecordGetter property reads from GetClient(), and StartChat hands out GetClient() itself. Neighbouring controls, such as the group panel and the file-sending group view, are being moved off their old accessors, like GetInstance().GetCache() and GetClientCore(), onto AppServices.GetChatContext(). This view has to follow, or it keeps the old surface alive by itself.

I map each old call onto the new surface by role. Mutations that went through the contact service, ChangeCommentName and ChangeGroupInfo, go through GetChatContext().Session(). That is also where the other controls now send AddGroupReminder, SearchUserList and ChangeMyStatus. Every directory lookup (GetGroup, GetUnit, GetUser, GetCurrentUser().GetAllFriendList(), GetOrgManager().GetOrgFullName) goes through GetChatContext().GetTalkDirectory(). The chat record getter comes from GetChatContext().ChatRecordGetter(). FriendChatLauncher.StartChat receives the chat context instead of the client, the same way InitializeFileController receives it elsewhere. I still need to check that StartChat's parameter type accepts the new object.

The current user id is the subtle part. For comparisons that already used the engine (isSelf, the self-placeholder check, group membership, isCreator in the group branch of ShowUser, creatorIsCurrentUser), I use GetRapidPassiveEngine().CurrentUserID. The fallback friend lookup used the client's CurrentUserID, and I point it at the engine too. Where the code called GetCurrentUserID(), in ShowGroup's isCreator and in the chat record page query, I use GetChatContext().AccountId(), which matches what the group file view now does. I could pick one source for every site. But keeping each site on the equivalent of what it used before changes less, on the assumption that the engine id and the account id are the same value. That assumption is worth confirming.

A few items are not pure accessor moves. The member item type moves from UserModels2 to Contacts, so the ShowUser signature and the local variable change with it. Any caller that builds or passes that type must compile against the new namespace, and the other files already switch their using lines. The join-success message after GroupJoinDialog calls Dialogs3.Notifier.ShowInfo, which I replace with ShowTip while keeping the same two string arguments. I need to check that ShowTip gives the user an equivalent notice.

The control flow stays as it is. The rename path still returns when GetGroup yields null, so no open chat views are touched and originalComment is left alone. The remark path still drops the cached display name through DisplayNameCache.RemoveDisplayName. The ten- and twenty-character limits and the order in which labels are set do not change. I keep the edit to the service calls so that any difference in behaviour can only come from the new accessors and the ShowTip call.

A test should cover the main paths through the new surface. Opening a friend shows the org name, the phone for user units, and the remark. Opening yourself shows the placeholder. Opening a group shows the creator name and the join or send button according to membership. Saving a remark calls Session().ChangeCommentName and clears the display-name cache. Renaming a group as its creator calls ChangeGroupInfo with the announcement unchanged. Opening a chat from the view, whether for a user or a group, lands on the right conversation and loads the latest record for the signed-in account.